When Init fails partway through, the shared success flag keeps whatever value an earlier Init left there, so later callers can believe initialization succeeded. A failed Init should always leave the flag cleared. The Exchange setup registry key opened during detection also stays open and should be released.

Today m_iInitSuccessful is static and shared by every DetectClusterType instance, and Init only ever writes it on the way to success. If an earlier Init succeeded and a later one throws inside the try, the flag still says success, even though the runspace and version state are stale or half-built. My fix is to zero the flag at the very start of Init, before the try. That way an Init that throws leaves it 0 no matter what came before. I could instead reset it in the catch, but the catch might not cover every path, so clearing it up front is simpler. I also rewrite the doc comment so it describes the new behavior.

Separately, the v14 setup RegistryKey returned by OpenSubKey is only compared to null and then discarded, which leaks the handle. I keep it in a local and close it once it is non-null. Where m_iExchVersion gets its value stays the same. A test should run a successful Init, then force a failing Init, and assert that the flag reads 0.